The ControllPad script has local variable names that misdescribe what they hold. In the drag-contact enter and exit handling, the pad found under each drag contact is stored in a local with a stuttering, redundant name. In MoveButton, the clamped destination the button moves toward is called "dir", as if it were a direction. Both names make the code harder to read and invite wrong assumptions about the values. I want these locals renamed to say what they actually are, with behaviour left exactly as it is, so the next person can follow the drag logic without tripping over them.

There are four places where a drag contact triggers or releases a neighbouring pad. Enter and exit are each handled once for dragContact1 and once for dragContact2. In each place the code calls GetComponentInParent<ControllPad>() on the contact and stores the result in contactControllPadPad. It then passes that value to Pad.AddContactFingerPad or Pad.RemoveContactFingerPad, and calls PointerEnter or PointerExit on it. The name repeats "Pad" and spells out the class, even though the type is already plain from the call. I'll shorten it to contactPad, which says what it is: the pad being touched by the drag.

MoveButton starts dir at Vector3.zero. It later assigns dir the clamped moveX and moveY, keeping transform.position.z, and passes it as the target of Vector3.MoveTowards. That value is a position, not a direction. Anyone reading "dir" could think it is normalised or relative to the current position, and get the MoveTowards call wrong. targetPos fits how it is used. I'll keep the zero initialisation and the later assignment as they are, so behaviour cannot change. Folding them into one declaration would be a separate tidy-up.

I could pull the repeated enter and exit blocks into a shared helper, since the 1 and 2 versions are near-identical. That would change structure, not just naming, and make the change harder to review. So I'm limiting this to renames. All uses are locals inside single blocks, so nothing outside the method depends on them. I still need to check that no other contactControllPadPad or dir locals remain elsewhere in the class, so the naming stays consistent. A rename could also shadow a field. I believe no field in the class is named contactPad or targetPos, but I need to confirm that before renaming.

Behaviour should be identical. There is no new logic to test directly. The useful check is that the script still compiles. Existing drag behaviour should also hold: moving a pad onto another still calls AddContactFingerPad and PointerEnter, and moving off calls RemoveContactFingerPad and PointerExit. The button should still move toward the clamped position at dragSpeed * 10 * Time.deltaTime. A quick play-mode drag over a neighbouring pad should confirm this.